The recent-files menu does not behave like a proper most-recently-used list. Reopening a file that is already in the list should move it to the top rather than add it again, so the menu stays ordered newest first with no repeats.

When a file is opened through FILE_IO.File_Open, its path is recorded in the RecentFile menu entries. The behaviour I want is the usual MRU one. Opening A, then B, then A again should leave A in slot 1, B in slot 2, and no second copy of A below them. I expect the problem is that the current update code shifts entries down and inserts the new path without first removing any existing entry for that path. The fix I'd choose is to find and remove the existing entry, close up the gap, and then insert at the top. I prefer that to swapping entries in place, because removing first keeps the ordering right in every case. Path comparison probably needs to ignore case on Windows.

The test builds MainForm, uses OutFile_mrp to write two real files under CurDir, and opens them in the order A, B, A. It then checks that slots 1 and 2 hold a and b and that slot 3 is not a. It calls FileNew in a Finally block so shared state is reset for later tests.